When the special bullet kills the player outright, the stage should go on to report the failed mission, the same as an ordinary death. Today only the player's removal is checked. A one-shot kill must still end the mission visibly for the player.

The test for the special bullet, TheSpecialBulletKillsThePlayerAtOnce, hits the player with an enemy bullet while Game.specialBullet is set. It then asserts only that the player object is inactive and the flag is cleared. Nothing checks that the StageController reacts afterwards. I want the test to keep the StageController returned by Stage, advance the host a little past five seconds with Host.Run(5.1f), and then assert that stage.missionFailedMessage is active. That fixes the outcome of the instant kill in place.

Once death goes through the full flow, it probably pulls hitExplosion and deathExplosion from ObjectPooler.current. In the test scene those pools likely have nothing usable. So before the hit I give both an empty ObjectPooler.Pool, so the death path can run without real prefabs. The friendly-unit death test hits a FriendlyDamage rather than a PlayerDamage, but it gets the same pool setup before its two hits. The pooler's behaviour with an empty pool still needs a look.